When a long text is sent to the printer in several chunks, a failure in an early chunk goes unreported if the last chunk succeeds, because only the final chunk's status comes back. Callers need the result to show that the print was incomplete.

Inside the do/while loop, the text is cut into pieces of at most MaxTextByteSize, and each piece goes to _printerDriver.SendText. The cast result is assigned straight to sendStatus on every pass, so any earlier failure is overwritten by later chunks. A failed middle chunk followed by a successful last one is reported as success. I want the first failure to stick. The smallest fix is to keep each chunk's result in a local variable and copy it into sendStatus only while sendStatus is still PrinterSendDataStatus.Success. This works only if sendStatus holds Success before the loop starts, so I need to check its initial value. The loop still sends the remaining chunks after a failure, and I am not changing that here.

With a single chunk, the result is the same as before. If several chunks fail with different codes, the first one is kept. A test should use a fake driver that fails one middle chunk and succeeds on the rest, and expect that failure to be returned. A second test should have two different failures and check that the earlier code wins. A third, with all chunks succeeding, should still return Success.